The message classes in the CymeFen namespace are full of casts that do nothing. Every field definition passes its primitive type as `(XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.String` or the Int or List equivalent. That casts an enum value to its own type. Some attribute switches likewise wrap `XmlManagedMsg.AttributeEnum` case labels in parentheses. The noise makes these repetitive definitions harder to read and review, and it makes the casts look as though they matter. The field definitions and case labels should be written plainly, with identical behaviour: the same field names, ids, types and flags.

In this class, both `getFieldDef` and `getAllFields` build `XmlManagedMsg.Fdef` instances for five fields. The fields are strUuid, instanceTypeName, memoryInMB, numOfDisks and numOfCpu. Each passes its type as `(XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.String` or `...Int`. The operand is already a member of `XmlManagedMsg.PrimitiveType`, so the cast converts a value to the type it already has. The compiler emits nothing for it. It is pure noise, repeated once for every field in every generated-style message class.

Nothing is broken at runtime. The cost is readability. The casts also suggest that some conversion is happening, and a reader may go looking for one, for example wondering whether `PrimitiveType` is a different enum from the one `Fdef` expects. Dropping the cast and passing `XmlManagedMsg.PrimitiveType.String` or `.Int` directly makes the intent obvious.

I could have kept the casts and only trimmed whitespace, or added a `using` alias to shorten `XmlManagedMsg.PrimitiveType`. Neither removes the misleading part. An alias also changes how these files read compared with the rest of the namespace. Removing just the redundant cast is the smallest edit, and it keeps the fully qualified names that the surrounding code uses everywhere. The same reasoning covers the parenthesised case labels `case (XmlManagedMsg.AttributeEnum.XmlAttribute):` in the attribute switches. Those parentheses are legal around a constant pattern but add nothing. The neighbouring `case XmlManagedMsg.AttributeEnum.DataMember:` labels are already written without them, so the two should match.

Every other argument must stay identical. That covers the name strings, the numeric field ids such as 13477260 and 5057051, and the two boolean flags. The `fieldId%10` switch and the ids each bucket checks stay untouched, as does the order in which `getAllFields` adds entries. This matters most in the list-typed fields in other classes. There, `networkNames` and `hostIds` pass `true` as the first flag with a String or Int element type, and `subnetNames` uses `PrimitiveType.List` with `true`. Only the cast goes; the type member and flags must survive exactly. The explanatory comments beside those fields stay as they are.

This pattern runs across many message classes in the namespace, so I apply the same mechanical edit to each one. That means every `getFieldDef`/`getAllFields` pair and every attribute switch that parenthesises `AttributeEnum.XmlAttribute`. I should search the whole project for any remaining `(XmlManagedMsg.PrimitiveType)` casts or parenthesised AttributeEnum case labels so the cleanup is consistent. The edit is textual and type-neutral, so a clean build is the main correctness signal.

Behaviour should not move, so a test should pin the field tables down rather than exercise new logic. For a representative set of classes, including this one and the list-typed ones, I'd assert the following. `getAllFields` returns the same names, ids, primitive types and flags in the same order. `getFieldDef` returns a matching definition for each known id, and whatever it currently returns for an unknown id or an id that shares a `%10` bucket. An attribute-lookup test should confirm that `XmlAttribute` still yields an `XmlAttributeAttribute` and `DataMember` still yields an `IMWSDataMember`.